Config loading gives wrong numbers on devices whose culture writes ',' as the decimal point and '.' between thousands. Today the loader handles this by switching the whole process, including the default thread culture, to the invariant culture at startup. That affects formatting everywhere else in the game, not just config reading. The CSV tables always use '.' as the decimal point, so every decimal cell and attribute string should read the same on any device culture, without changing the culture the rest of the game sees.

At the moment the config manager checks at init whether CurrentCulture's NumberDecimalSeparator is something other than ".". If it is, it sets both CultureInfo.DefaultThreadCurrentCulture and CurrentCulture to InvariantCulture. It does this because the template parsers call float.Parse and float.TryParse with no culture, as in SecondaryWeaponTemplate.followPosition, the color columns of QualityTemplate and WeaponPropertyTemplate, and the Skill, Sound, TalentLevel, Vibration and SceneReward float fields. This works, but it changes culture for the whole app as a side effect. It also only helps if init runs before any parse, and any table loaded another way, such as in tests through SetSerializeCsv, is still exposed.

I'd rather fix the parse sites. Each float.Parse gets CultureInfo.InvariantCulture. Each TryParse gets NumberStyles.Float plus InvariantCulture, and it keeps its current behavior of writing 0 on failure. Then the culture switch in the config manager can be removed. The attribute-set slot strings, like the "100,10,5,1.5" fed to InitSlots, split on ',' and parse each part, so that path probably needs the same treatment. I still need to check every float parse in the project, including the ones in files I haven't opened yet.

The test should set a culture that is hostile in both ways: comma as the decimal point and dot as the group separator. Under such a culture "1.5" either fails or reads as 15, so the test catches both faults. Under that culture it loads the shipped SecondaryWeapon table and checks followPosition (0, 1.5, -1). It loads Skill with a 10.5 cell patched in, since the shipped values are whole numbers, and checks minSpeed. It checks the WeaponProperty color (1, 0.5, 0, 1) and game_gold_factor 1.5 from InitSlots. It restores the old culture in a finally block and reloads the shipped tables afterwards through a small helper that the existing WithTable cleanup can share.